Simulated clicks in the menu tests go straight to a script's public method even when the button that makes the click is hidden or greyed out. So a test can select a robot that is not owned, or leave robot selection while the back button is disabled, and still pass. A click can also stand in for the billing service's answer to a purchase. Clicks should behave as a player's would: refused, with the reason, when no usable button makes them. The tests should show this.

Today the host's Click only checks that the target object is active in the hierarchy and then calls the named public method. In the robot-selection test the BuyButton is showing and RobotBackButton is not interactable, yet "click RobotSelection BackClicked" would still run. Once the host starts refusing such clicks, the menu tests have to pin that down. Before buying, selecting should come back with "SelectButton is not shown" and going back with "RobotBackButton is not interactable". RobotSelection must still be active afterwards. After the purchase and a proper back-and-return, the same select click has to actually open Level0.

Purchase callbacks such as PurchaseSuccessful belong to the billing service, not to any button. The host is meant to refuse a click naming one of them. I add such a click beside the existing unlock-all and coin-store clicks, with the product ids prefixed by Prefix. The assertions that already follow, levels unlocked still 2 and coins still 0, then show that the fake answer changes nothing. I keep it in the same Run so those checks cover it without new asserts.

I check the refusal through Run's returned text with Assert.Contains rather than by inspecting state alone. That way the test fails if the click is silently accepted, or refused for the wrong reason. The exact wording comes from the button's name plus "is not shown" or "is not interactable". The names SelectButton and RobotBackButton have to match how the scene builds them. The final select needs a short wait before Level0 is checked, probably because loading the level is not immediate. I should still confirm that 0.1 seconds is enough.